In the overlay form, the two Point fields that position the on-screen labels are called x and x2. Those names hide what they hold and are easy to confuse with coordinates. One of them actually tracks lblSize and the other lblInfo. Please rename them so each field clearly says which label it places. Behavior must not change. This is part of a wider naming cleanup.

In frmOverlay, the mouse-move handling uses two reusable Point fields. While isDrawingRec is true, x takes rec.Location.X, and its Y is either rec.Location.Y or 20 px above it when that would not reach the top edge. It is then assigned to lblSize.Location. Otherwise x2 takes e.X and e.Y + 10 and is assigned to lblInfo.Location. So x belongs to lblSize and x2 belongs to lblInfo, and the names give no hint of either. A reader can easily think x is an X coordinate.

I'll rename them lblSizeLocation and lblInfoLocation. That makes the pairing with each label obvious, and it keeps the fields rather than switching to new Point locals. Keeping them is the smallest change. The existing comments stay, including the one noting that the label trails the cursor by one move. Nothing else should reference these private fields, but I still need to search the form's other handlers. Because behavior is unchanged, a check only needs to confirm that the build succeeds and that both labels still follow the cursor as before. The sibling renames, h to w and the hotkey variables, are the same kind of cleanup.